Several source files in the WinClient API still import namespaces they never use. This file, for example, pulls in the Client.Common utilities and the Power namespace. The stale imports hide each file's real dependencies and make refactoring harder. Every file should import only what it actually uses.

This file is in the Internal.Content namespace. Its using block includes Intuit.Jalrato.Esd.Client.Common.Utilities and Intuit.Jalrato.Esd.WinClient.Api.Power. I believe nothing in the file body depends on either, so I'll drop them and leave the other imports alone. That covers logging, updates, installation, definitions, the specific utilities and Fix1612. I can't rely on reading by eye alone, though. Extension methods or types brought in by those two namespaces are easy to miss, so the build is what proves each one is unnecessary.

Other files in the same area get the same treatment. Some also need a real import added, such as the Api.Exceptions namespace, because types are being moved into it. Those moves probably happen in other files as well. A removal like this one can break the build, and it can also change behaviour by changing which extension method a call binds to. So the check is a clean compile of the whole solution, with no new warnings, and the existing tests still passing.